The solution-wide analysis test harness registers the UI light-theming singleton directly in its component container. The harness should build its container without depending on theming, and the tests that only work with that dependency should no longer be part of the suite.

The test container is built from the solution-component catalog and then has explicit instances registered: the catalog set, solution, settings, solution settings, locks, host, action manager, tool window manager, grouping event factory, `LightTheming.Instance`, the project-model presentation service and `SolutionLifetimes`. Theming is the only piece that is a UI-presentation singleton from application UI components rather than a solution-level fake. Keeping it ties the analysis tests to the theming layer. I will drop that single registration and leave the rest of the chain as it is, including `ProjectModelElementPresentationService` and the later `GroupingManager` registration.

Whatever resolved theming through this container probably fails to compose without it. That is likely the status bar indicator path, which checks round progress icons, and the next/previous problem-in-file actions. So I remove `TheStatusBarShowsTheAnalysisStateAndGoesToTheErrors` and `NextProblemInFileGoesToTheNextIssueOfAnySeverity`, along with the imports that only they used. I still need to check that no other registered component asks for theming. The remaining next/previous error tests should still build the container and navigate as before, which shows the container composes without theming.